The value-type wrappers in the AnimationDots namespace, MeshSockets among them, have accessors so full of redundant casts that they are hard to read and review. `this` is cast to `Il2CppObjectBase`, sometimes twice in a row. Values that are already `IntPtr` or `void**` are cast to that same type again, and an `int` read is wrapped in another `(int)`. I want these accessors, and the same ones in sibling wrappers, cut down to only the casts that matter. Every field read, write, box and native call must behave exactly as it does today, so later real changes stand out clearly.

In MeshSockets, the `lodLevel` and `lodForMeshSocket` properties find their field by adding the runtime-reported field offset to the object pointer from `Il2CppObjectBaseToPtrNotNull`. They then read or write an `int` directly at that address, so setters change the wrapped struct itself. The `meshList` and `socketList` getters compute the address the same way but box it through `il2cpp_value_box`, so the returned `UnsafeList<int>` is a detached copy of the list header. `Dispose` first calls `Il2CppObjectBaseToPtrNotNull` and discards the result, which makes it throw on a null wrapper. It then invokes the native method with the unboxed data pointer as the instance and checks the exception pointer afterward.

None of that needs to change. What gets in the way is the noise around it. Every call casts `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and in `Dispose` it does so twice. `intPtr` is declared as `System.IntPtr` and is still cast to `(System.IntPtr)` before boxing or dereferencing. The `int` getters apply `(int)` to a value that `*(int*)` already yields as `int`. `intPtr2` is declared `void**` and is recast to `void**` at the call. I am removing exactly those. I am keeping the casts that do real work: the `(byte*)` for offset arithmetic, the `(int)` on the field offset, and the pointer casts in the setters that turn the computed address into an `int*`.

I considered a broader refactor, such as folding the offset computation into a shared helper. The file's pattern argues against it. The same shape repeats across CombineLocalTransformJobPool, CombineLocalTransformInstancePool and IKTransformJobs. A helper in one place would make these files diverge, and the aim is a reading cleanup, not a new abstraction. So I keep every statement in place and only strip casts. That also leaves the explanatory comments about detached copies and unboxed instances accurate as written.

The one real risk in dropping an upcast is overload resolution. If `Il2CppObjectBaseToPtrNotNull`, `il2cpp_value_box` or `il2cpp_runtime_invoke` had several overloads, removing a cast could quietly bind to a different one. I still need to confirm that each has a single applicable signature: `Il2CppObjectBase` for the first, `IntPtr` for the box pointer, and `void**` for the argument array. If so, the compiler picks the same method and emits the same code. Null handling stays the same, because every path still goes through the `NotNull` variant before touching memory, and the discarded call at the top of `Dispose` stays.

The same edit applies elsewhere. The CombineLocalTransformJobPool list getters, the CombineLocalTransformInstancePool static setters (which unbox `value` before `il2cpp_field_static_set_value`), its static `InitStaticFields` invoke, and the IKTransformJobs pool getters all carry the same casts. Other wrappers in the namespace probably do as well and should be checked so the style stays consistent.

Because this is meant to change nothing, a test should pin down observable behaviour rather than syntax. Setting `lodLevel` or `lodForMeshSocket` and reading it back should return the written value, and the underlying struct should reflect the change. Adding to the list returned by `meshList` or `socketList` should not alter the list stored in the struct. Calling `Dispose` on a null wrapper should still throw before any native call. Comparing the compiled IL of the touched accessors before and after would confirm the cleanup carries no semantic change.